Every item-pickup handler looks up the "inventory full" flag by passing a raw string name to UserData.GetFlag. A typo in that name compiles without complaint and quietly breaks the full-bag check. Flag lookups should be compile-time checked, and every controller's full-bag check should keep its current behaviour.

In the refrigerator controller, GetItemMeat starts with UserData.GetFlag("ItemMax"), and the second pickup handler checks it right after its StartChallenge stage guard. If it is true, they call gameManager.IsItemMax() and return before granting anything. The same string-keyed check appears in many other controllers: Room1, Room3, Room6 through Room11, the lake-hole, drop-object, power-plant and others. Because the key is a bare literal, nothing ties it to where the flag is defined, and a misspelling would just read a different, probably unset, flag. I'm moving flag access to FlagModel.GetFlag with a FlagModel.Key enum. I'm not adding a string constant, because a typed key also keeps callers from passing arbitrary text.

The change is mechanical. The early-return structure and the StartChallenge stage guard stay exactly as they are. I still need to check that FlagModel reads the same stored value that UserData did, and that whatever sets ItemMax writes to that same store. Otherwise the full-bag check would never fire. A test should set the inventory-full flag and confirm that GetItemMeat calls IsItemMax and grants no item.